The second page of the add-configuration wizard shows the wrong controls. Its bottom panel is hidden, yet the OK button is shown and Back is not, so users can't get back to the first page. Going back also leaves the first page hidden. The page should show its bottom bar with a working Back button and no OK, and Back should bring the first page into view again.

The page-two window currently collapses bottomPanel while making btnOK visible and btnBack collapsed. That is backwards for this page. Back has its text and its OnButtonBack handler wired up, but nobody can reach it. OnButtonBack closes this dialog and then calls AddConfigurationWindow.SetUIVisibility with Collapsed, so the first page stays hidden and the user ends up facing nothing. The visibility values look inverted throughout. The first-page window and SelectExtensionGuidedWindow show the same Collapsed/Visible swaps, so I am fixing them together rather than patching only one call.

For page two, I will make bottomPanel and btnBack visible, collapse btnOK, and have OnButtonBack restore the first page with Visible. On page one, OnNext should collapse m_UIListWindow once page two opens, so the two pages swap cleanly. A test should cover the round trip Next then Back. It should check that exactly one page is visible each time, that Back is shown on page two, and that OK is not.